Cancelling a hardware provision right now only works once the actor has finished its start-up delay and is connected. A cancel sent while it is still waiting in the disconnected state does nothing, so the pending start-up still fires. Cancellation should work in both states.

Today the actor only has a CancelProvision handler in Connected. The comment there says so plainly: cancelling takes effect only after the start-up delay has elapsed. While the actor sits in Disconnected, a CancelProvision has no matching Receive, so it is probably treated as unhandled. Meanwhile the scheduled _startupDelay keeps running and eventually moves the actor on as if nothing had been cancelled. The fix is to add a CancelProvision handler to Disconnected that logs the message like the other handlers do, cancels _startupDelay with a null-conditional (the delay may never have been scheduled), and calls ResetSelfState.

I'd rather not stash the message and replay it after connecting. That would still let the start-up work run before the cancel lands, which defeats the point. The Connected comment also needs rewording so it no longer claims the handler exists only there. A test should send CancelProvision during the delay and assert that the scheduled start-up never proceeds and that state is reset. It should also cover cancelling before any delay was scheduled.